When receiving a UDP datagram fails, for example because EndReceive throws, the listener logs the exception and silently stops listening for good. Later datagrams are never handled. It should keep listening after such a failure so that one bad receive does not end the service.

Right now OnReceive handles a datagram and only then queues the next udpClient.BeginReceive inside the try block. Any exception, including one from EndReceive, jumps to the catch, which only logs through ActivityLog.Current.LogException. No new receive is queued, so the callback chain ends. The existing comment even says so. The cause is that re-arming sits on the success path only.

I will re-queue BeginReceive from the catch as well, instead of moving it into a finally block. If the BeginReceive inside the try is what threw, a finally would call it a second time. The retry has its own try/catch, so a second failure is logged rather than escaping the callback. I guard on udpClient being null because the client may have been torn down on shutdown. Whether a disposed but non-null client throws ObjectDisposedException on every retry probably still needs a look. Here that throw lands in the inner catch and stops the loop. A test should force EndReceive to throw once and check that a later datagram is still received.